Two problems in the game flow. Starting a new game from the game-over screen keeps the old round counter, so the round display is wrong. Frozen players can still press a special key and lose coins although nothing happens. Both should behave correctly.

The setup that dismisses mainPanel and enters GameState.COUNT_DOWN sets the state, music and stats. It never touches currentRound, so a restart after game over carries the previous game's count forward. I'll reset currentRound to 0 there, next to the state change. A test should restart with "1", finish a round and expect the round text to read "1 / 3".

The special purchase checks only playerFinished and canBuySpecial. It calls decreaseCoins and then currentEnvironment.handleSpecial. handleSpecial silently ignores dead or frozen players, so a frozen player pays for nothing. I'll add the frozen check to the purchase condition rather than refunding after the fact, so no coins move at all. Dead players are probably covered by playerFinished, but that still needs a look. The Environment comment that says GameEngine already took the coins becomes wrong and needs updating.